The test that reads site modules and type details from a real connection also checks that GetSiteModules and GetTypeDetails answer 404 for an unknown connection id. These are bad-input checks, and they sit apart from the other unknown-id cases. They should be covered with the rest of the bad-input cases so that each endpoint's rejection is reported as its own case.

At the moment, the happy-path test fetches the modules and the BlogPost type details for a live connection. After its field-name assertion, it calls GetSiteModules with connectionId=99999 and siteId=Main, then GetTypeDetails with connectionId=99999 and typeId=x, and expects HttpStatusCode.NotFound from each. The parameterised BadInputIsRefused theory already covers the same kind of check for GetSiteModuleDetails, GetParentList, GetLibraryProviderSources and others, one InlineData row per path with its expected status. Keeping the two extra checks inside the happy-path test muddles what that test is about. If one fails, the whole happy-path test is reported red instead of a single bad-input case.

My plan is to take both assertions out of the happy-path test and add them as two InlineData rows on BadInputIsRefused, with the same paths and the same NotFound expectation. I leave the path strings unchanged so the coverage stays the same: siteId=Main for GetSiteModules and typeId=x with no dataSourceName for GetTypeDetails. The happy-path test then ends at its fields check. Each new row should confirm that an unknown connection id gives 404 rather than a 500.